The RateUs dialog script has small warts. Awake sets the instance field to null and then immediately to this. The doc comment on SetIsRated has a typo. GetIOSVersion reaches SystemInfo through a redundant namespace prefix. I want these cleaned up without changing behaviour, so the code reads clearly.

In Awake, `instance = null;` is followed straight away by `instance = this;`. The first assignment does nothing, because nothing reads the field between the two lines. Dropping it leaves the singleton assignment exactly as it is. The XML summary on SetIsRated says "colose the dialog", which should read "close the dialog". GetIOSVersion spells out UnityEngine.SystemInfo.operatingSystem in full. The class derives from MonoBehaviour, so UnityEngine is probably already imported, and plain SystemInfo resolves to the same type. I should confirm there is no other SystemInfo in scope that would make the short name ambiguous.

This is pure tidying, the same kind of cleanup that is going on elsewhere, such as the unused index counter and the redundant casts. None of it changes runtime behaviour. The version parsing still takes only the major component. So no new test is needed beyond confirming the file compiles and the dialog still opens.